Locomotion clip data with a maximum step of zero or less is accepted as valid today. Motion that then divides by that step can break grounded movement. Data like this should be rejected so that the raccoon falls back to ordinary steering and still walks forward normally.

The validity check on the locomotion data currently requires exactly eight clips and positive walk and run strides. Its comment says that exists because Steer indexes clips up to 7 directly. AfterMove also divides by the strides and by MaximumStep, and MaximumStep is never checked. A MaximumStep of zero therefore passes validation and reaches a division by zero during the motion update. The least intrusive fix is to require MaximumStep > 0 in IsValid and extend the comment to name AfterMove's divisions. I prefer this to guarding the division inside AfterMove, because callers that already gate on IsValid probably fall back to plain steering, and that is the behaviour I want. A negative step is also rejected, which seems right for a height at which the stride is fully shortened.

The test should set MaximumStep to 0, drive the raccoon forward with animation-driven motion, and assert two things: the motion stays Cruise, and the raccoon still makes progress along Z.